The BOM value type enum, GallalinBomValueType, is referenced under different member names in different places. This file uses ItemValue, LineNumberValue and PositionValue. Other files use UseBomLinePosition, UseEDefinedPosition or Positions. The members are being settled as Item, LineNumber and Position. Until every caller uses those names, the code does not compile, and the BOM value migration cannot run. The migration should keep working exactly as before: it should dispatch on the chosen type and fill each target value, just with the consistent enum member names.

In this file, the migration entry point compares migrateValueType with bomValueType. When they differ, it switches on the migrate type and calls migrateTypeItem, migrateTypeLineNum or migrateTypePosition. Each of those loops over BOM records. Depending on _typeTo, it adds either bom.Position or an empty string to a set. All of these branches test against ItemValue, LineNumberValue and PositionValue. Those names no longer match the enum, which is now referenced everywhere as Item, LineNumber and Position. The other files are moving from UseBomLinePosition and UseEDefinedPosition to LineNumber and Position, and a form is moving from Positions to Position. The cause is naming drift across the enum's callers, not a logic fault in the migration.

I could add alias members to the enum to keep the old names compiling. That would leave three spellings in circulation, and the next reader would have to work out which ones are the same. It is cleaner to rename the references in place: ItemValue becomes Item, LineNumberValue becomes LineNumber, and PositionValue becomes Position. Every case and condition keeps its branch body, so migrateTypeLineNum and migrateTypePosition still add "" when the target is Item, and migrateTypeItem still adds bom.Position when the target is Position. The mapping has to stay one to one. LineNumberValue must go to LineNumber and not to Position. The other files' comments tie line-number mode to num2PosValue and to parsing back with Str2Num, and mixing the two would corrupt the stored BomLinePosition values.

Other references still need a look: the enum definition itself, labels, and any other forms or classes. Stored enum values in GallalinBrgParameter.BomValueType should be unaffected if only member names change and the underlying values stay the same. That is worth confirming in the enum definition. A test should run each of the three migrations into each other target type and check that the resulting BomLinePosition values match what they were under the old names.